Some string and currency formatting helpers in the AldaTec namespace, including AddNegCurrencySymbol, copy parameters into throwaway local aliases before using them. This adds noise and makes the code harder to read. Clean these up so the logic reads directly, with no change in behaviour.

AddNegCurrencySymbol copies CurrFormat into a byte local H only to switch on it. Two parsing routines copy the string parameter s into a local tmp. The first uses tmp for the null check, the Trim call and the length, the second only for the length, and the first then goes back to s for the rest, for example when appending ",". Strings are immutable, and tmp is never reassigned before those uses, so tmp is just another name for s. Mixing the two names makes a reader wonder whether they can differ. I'll use the parameters directly. A wider rewrite of these routines isn't needed for this.

Behaviour should stay identical. The null check still returns early. The ternary length guard still yields 0 for null, even though it is redundant after the early return. The Trim call behaves exactly as before. Its result is not assigned, and that probably deserves its own look later. Tests should cover a null input, an empty string, a normal list, and each CurrFormat case, and the outputs should match the current ones.